The shear calculator driven by GameManager64 stores the value typed into its first numeric field (items[2]) in an input field called P. The matching value in sibling calculators such as GameManager74 is called N, and the local variable holding the parsed inputs has an unclear name, myinput_one. This makes the calculators hard to compare and maintain side by side. The form's inputs should be read and the defaults filled with names that match the rest of the calculators. The user-facing behaviour must not change: the same fields, the same validation and the same defaults.

Today the input-reading method builds a CalculationInput5 called myinput_one. It parses items[2] into P, and items[5] and items[6] into b and h. It casts items[7].selectedIndex to ShearSpanCase and then parses case-specific fields. Case 0 reads M and V from items[8] and items[9]. Case 1 reads Hn, case 3 reads a and case 4 reads lambda. Case 2 reads nothing extra. After the switch it reads Cover, Asv and s. Last come the concrete and stirrup option blocks, which take custom fc, ft or fy only when the dropdown value is "自定义". The default-loading method creates a fresh CalculationInput5 and writes Data.P into items[2]. Every failed TryParse clears isValid.

The trouble is naming, not logic. GameManager74 parses items[2] into input.N, and the other managers are moving to a local called input. This one says P and myinput_one, so anyone cross-checking formulas between calculators has to translate names in their head. I want the field on CalculationInput5 to be called N, matching the others, and the local to be called input.

I'm renaming the field itself instead of keeping P and adding an alias, and the code pushes me that way. Every numeric value reaches the class through double.TryParse with an out argument. Out arguments need a field or a local, not a property, so a property alias named N couldn't sit in the parse call. Two fields kept in sync would invite drift. A straight rename of P to N in CalculationInput5 is the clean option. That means changing the class definition and every reader of P, most likely the calculation routine that consumes it. Those need a look across the project, since leftovers won't compile and are easy to find. In this file the rename touches the parse of items[2] and the default fill for items[2]. Everything else is a mechanical swap from myinput_one to input, with the same indices, the same switch cases and the same validity rules.

The edge case I most need to check is persistence. The class implements ISaveable and ISaveable2. If saved files or any serializer key on the field name P instead of on the item values, renaming it could stop older saves from loading that value. I need to confirm how save and load work here before I call this a pure rename. I also need to keep ApplyCustomStrengths64 being called on ConcreteOptions only inside the custom branch, as it is now. Nothing else in that flow should move.

A test should check four things. The text in items[2] ends up in N after reading. The default-loading method puts the default N into items[2]. A non-numeric items[2] still makes isValid false. Each ShearSpanCase index still reads only its own fields. A save-then-load round trip that includes items[2] would show whether persistence survives the rename.